Every slot machine class (Werewolf, Werewolf2, ThunderBuffalo, WealthGod and others) carries its own private copy of the same three little helpers. One splits a reel strip string into symbols, one turns a line string like "01210" into row indices, and one expands a short scatter pay table into a full per-count array. The copies are identical, so any fix or tweak has to be repeated in every machine and they can drift apart. I want one shared definition that all machines use. Reels, lines and payouts must come out exactly as they do now.

Right now each machine's constructor builds its reel strips, paylines and the "bo" scatter pay table through private static methods named Strip, Lines and Pays. They are declared at the bottom of each class. Strip splits on a single space. Lines splits a space-separated list of words and maps each character to its digit value by subtracting '0', giving one int array per line with one row index per reel. Pays fills a 16-element array from the given values, clamping the index with Math.Min so counts past the table repeat its last entry. The bodies are word-for-word the same in every class I look at, comments included.

The duplication goes deep enough that Werewolf2SlotMachine, which derives from WerewolfSlotMachine, still needs its own copy. The parent's helpers are private, so the subclass cannot reach them. That is a sign the helpers were pasted into each new machine rather than designed as shared code. Every new machine adds another copy, and a change to how lines or pays are parsed would mean editing all of them.

The obvious alternative is to make the helpers protected static on the SlotMachine base class, since every machine already inherits from it. I prefer a separate static class, SlotMachineData, holding Strip, Lines and Pays as public static methods. These helpers have nothing to do with the base class's spin or win state. They are pure functions from strings and ints to arrays. Keeping them out of the base class probably also makes them usable from tests or tooling without a machine instance. Call sites then read as SlotMachineData.Lines(...), SlotMachineData.Strip(...) and SlotMachineData.Pays(...), which is a little longer but makes it clear where the parsing lives.

Behaviour has to stay identical, so I move the bodies over unchanged. That means keeping some quirks. Strip on a double space would yield an empty symbol. Lines on a non-digit character gives whatever '0' subtraction produces. Pays always returns exactly 16 entries regardless of how many values are passed, and it would throw if called with none. None of these inputs occur in the current data, and changing them is outside this task. The payoutData entries that use literal int arrays stay as they are. Only the "bo" entries go through Pays.

Every machine class needs its call sites updated and its private helpers deleted. That includes the ones among the other files not listed here, which I'll go through one by one. Once Pays is gone from a file, the Math reference goes with it. A leftover using System may then be unused, so it's worth a look, though it won't break the build. I also need to check that no machine defined a helper with the same name but a different body before I delete it. A quick search for remaining private Strip, Lines or Pays definitions will catch anything missed.

A test should pin down the shared helpers directly. Lines("11111 00000") should give two lines, [1,1,1,1,1] and [0,0,0,0,0]. Lines("01210") should give [0,1,2,1,0]. Strip("06 bo wi") should give the three symbols in order. Pays(0, 2, 5, 20) should have length 16, with the first four entries matching the arguments and every later index equal to 20. A second layer could build each machine and compare its reelsData, lineStrings and the "bo" payout against the values produced before the move, to confirm nothing shifted.